Setting a state list like "Normal, White" on a logo control applies "Normal" but silently ignores " White". The leading space makes that name unknown, and the state is never entered. Writing a space after each comma is natural, so these lists should work the same with or without spaces.

The property-changed handler splits the new value on commas and passes each piece to VisualStateManager.GoToState unchanged. Every item after a ", " therefore keeps its leading space. GoToState returns false for an undeclared name and leaves the current state, so the failure is silent. The fix is to trim each item before the call. States are still applied in order, and a later one still replaces an earlier one in the same group. I could trim the whole array once with Array.ConvertAll, which the icon control is getting in the same round. Here, though, each item is used only once, so trimming at the call is enough.

Edge cases: an empty item, as in "Normal,,White" or a trailing comma, becomes an empty string. That should just fail to match and change nothing, but it is worth a quick check. Internal spaces inside a name are kept. The comment above the split has to be changed to say items are trimmed. A test should show that "Normal, White" and "Normal,White" end in the same state.